The scripted "click" command only works on objects that have a Button, and it calls the button's handler with no event data. Other clickable UI, such as the slime-creation swatches and controls, cannot be driven this way. Clicks need to reach whatever pointer-click handler the named object has, so the full create flow can be scripted and tested.

Right now the "click" case finds the named object, takes its Button component and calls OnPointerClick(null). If the object has no Button, GetComponent returns null and the command fails. Any handler that reads its event data gets null. The create flow uses names like CreateProtoColorButton-Blue and CreateDecoButton-Beads, and some of those objects probably carry custom pointer-click handlers rather than a Button, so the current command cannot reach them.

I'll route the click through ExecuteEvents.Execute with ExecuteEvents.pointerClickHandler and a fresh PointerEventData built on EventSystem.current. That reaches any component that handles pointer clicks, Buttons included, and hands it real event data. This needs the UnityEngine.EventSystems import. The test base class's Click helper has the same flaw and gets the same fix. A test should run the whole create sequence by name and check the emitted CreateDone event, the saved label and the selected slime.